Calling ShowTips on VirtualToolTipsProvider a second time leaves the earlier popup open. Only the newest popup is tracked, so CloseTips cannot reach the older ones and they stay on screen and subscribed to rendering. Showing tips should replace any popup already open.

Right now ShowTips(window, x, y) returns early when there is no host. Otherwise it stores the window in _windowRef and builds a new PopLayerControl into _window without touching what was there before. The existing comment admits that CloseTips only detaches the latest popup. Each call that overwrites _window orphans the previous control, which stays visible and hooked to Render. The menu overload ShowTips(parentMenu, x, y) resolves the app window from a VirtualMenuProvider and forwards to the window overload, so it has the same leak. The fix is to call CloseTips before the new popup is assigned. I'd do it after the host check, so a call with no host still changes nothing, which is what the comment there promises. I'll also add the call in the menu path before _windowRef is reassigned, even though the forwarded call closes again. Calling CloseTips twice needs to be harmless, and I should confirm that it is.

The test should show tips twice through the menu and then close them. It should assert that window.Shown still holds a single entry and that Created fires once per show, which moves the expected count from 2 to 3.